Stage scripts cannot tell whether a place's background is being shown for the first time. The dressing step for a place runs the same way on every visit, so a scene cannot, for example, play something only on the first arrival. We want each place to carry a per-stage "shown before" state that the dressing step can read: false on the first visit, true afterwards. Also, after an automatic fade-and-move, the end-of-talk hook currently runs before the next talk starts; it should run after it. The background music tests should check real playback and silence.

Right now setObjBg only sends setObjBaseBgN and then setObjOpteBgN by name, and nothing records that a place has been built. A subclass that wants first-visit behaviour would need its own bookkeeping in every dresser. Separately, scAutoFadeMoveTalk fades, moves to background [3], calls scAutoFadeMoveTalkOpt with [0], and only then calls ctrlTalk with [2]. That means the hook acts before the new talk exists and cannot see it. I want the talk to start first and the hook to come last, and I'll update the summary comment to match.

For the visit state I'm adding eleven protected bools in StgBase, bFirstShowPlaceBg01 through bFirstShowPlaceBg11. This follows the existing run of bArchiveItem1..7, and a subclass can read a plain named field. Making every setObjOpteBgN set its own flag would repeat the same line in each stage and be easy to forget. So setObjBg sets the flag itself, after both messages. That way the dresser still reads false on the first visit and true on every later one. The field is found by reflection on "bFirstShowPlaceBg" plus iNowBg formatted to two digits. If no such field exists, for numbers outside 1 to 11, it is skipped instead of failing. The flag lives only on the instance; it isn't saved or reset, which is fine for the need as stated.

In the test probe I override setObjOpteBg10 to record the flag, and I give talk row 9 background 10 so the place is revisited. After the fade the expected order becomes "bg 10 seen before False", then "line 5", then "opt 2". This pins both the first-visit value and the new hook order. When the script takes over at talk 9, the next entries should be "bg 10 seen before True" then "line 9". That probably relies on ctrlTalk building the row's background before showing the line, and I should check that this holds.

The old music check only read a volume of 1 for "youki", which says nothing about playback. I'm adding a small Bgm wrapper on the probe around setBGM. The test will assert that "youki" plays, and that setBGM("no") leaves it not playing. setBGM may already treat "no" as silence, but that still needs a look. If it doesn't, this test will expose it.